When the Medic has his shield raised and fires the crossbow, the crossbow shot gets cut off immediately and the weapon machine drops back to idle. Firing the crossbow while the shield is up should work: the shot should play out fully instead of being aborted.

The shield skill state's OnExit destroys the shield instance and then calls outer.SetNextStateToMain() before base.OnExit(). OnExit runs both when the shield ends normally and when something else, like the crossbow on skill2, interrupts it on the "Weapon" state machine. So on interruption the state machine has already been handed the crossbow state, and OnExit then overrides it with the main (Idle) state, cutting the shot short. The fix is to drop that call from OnExit. The natural end of the shield still needs to return to Idle. The existing test asserting Idle after Engine.Step(10) probably covers that, but I still need to check that the shield's own timeout path sets the next state itself.

I'll add a test: spawn the medic, raise the shield, press skill2, step once, and assert the "Weapon" machine's state is CrossbowShoot. That requires importing TF2MedicMod.SkillStates into the test file.